The admin training courses grid no longer builds. The TrainingStage enum now names its finished stage Complete rather than Completed, and the grid still refers to the old name. The "Completed" column and its count cells have to compile against the current enum, and they should keep showing and linking the same completed counts as before.

The grid references TrainingStage.Completed in two places. The "done" column's Render passes it to CountCell. CountCell then compares the stage against it to choose between c.Completed and c.InProgress. The enum member is now Complete, so both references fail to compile. The fix is to point both at TrainingStage.Complete. The DTO property c.Completed is a separate member on TrainingCourseDto and keeps its name, as do the column's Key "done", its Label, Value, SortValue and SortLabels.

I keep the comparison in CountCell as it is rather than rewriting it as a switch. The only stages that reach it are the one for the completed column and whatever the in-progress column passes, so any stage other than Complete still falls through to InProgress. That is the current behaviour and I am not widening it. Other places that use TrainingStage.Completed, such as whatever opens the people list for a count, probably need the same rename and still need a look.

A test should render the grid with a nonzero completed count and check that the completed column shows that number. It should also show that a zero count renders as plain text in both columns.